The Configurator code has local names that are hard to read and partly misleading. In the local IP lookup, the result variable is misspelled and differs by only one letter from the loop variable. Host name variables carry an old type prefix. The XML document that loads the Configurator's own config file is named as if it belonged to the client, and it uses a capitalised local name. One method also computes a serialized XML string that is never used. Clean this up so the code reads clearly, with no change in behaviour.

In `getLocalIP`, the method declares a string `ipadress`. It then loops over `ipEntry.AddressList` with a loop variable called `ipaddress` and assigns the loop value to the string. Those two names differ by a single letter and one of them is misspelled, which makes the body easy to misread. A reader can easily think the loop variable is being assigned to itself. The host name is held in `strHostName`, and that type-prefix style does not match the camelCase locals used elsewhere in the class. I'm renaming the result to `localIP`, because that is what the method returns, and the host name to `hostName`. The loop variable stays as it is. The filter condition, the try/catch that wraps and rethrows, and the return path all stay exactly the same.

The two methods that read and write the appSettings both declare `XmlDocument XmlClientDoc`. The file they load is built from `UILogic.GetAppPath()` plus "ZENRETIX.Conciliator.Configurator.exe.config". That is the Configurator's own config, not a client's, so the name points at the wrong component. The capital first letter also makes it look like a type or a property instead of a local. I'll call it `configuratorDoc` in both methods so the reader and the writer stay symmetric. Every `SelectSingleNode` call and the `Load` and `Save` calls switch to the new name. The XPath strings and the keys they target (WCFForwarderBrokerHost, WCFForwarderBrokerModus, ClientPlace, ClientID, KeepAliveInterval, CertDMZThumb, CertThumb) stay untouched.

The save method assigns `XmlClientDoc.OuterXml` to a local `xmlDoc` right before saving, and nothing reads that local. `OuterXml` only serializes the document and does not change it, so dropping the line cannot affect what `Save` writes to disk. It is dead code that only costs a serialization pass. I'm removing it.

The repeated `SelectSingleNode` / `GetNamedItem("value")` pairs clearly suggest a small helper that reads or writes one appSettings key. I'm deliberately not doing that here. Extracting a helper would change the structure of both methods and how null nodes surface. That is a behavioural question that deserves its own review. Keeping this to pure renames plus one dead-line removal makes the change trivially checkable: each changed line should differ only in an identifier.

Another file in the project has the same host lookup pattern. It declares `strHostName` from `System.Net.Dns.GetHostName()` and passes it to `GetHostEntry`. I'll rename it to `hostName` there too so the two lookups read the same. Beyond that, I still need to search the project for any other `strHostName` or `XmlClientDoc` usages. All of these are locals, so nothing outside their methods can depend on the names, and the rename cannot break callers.

Since the intent is zero behaviour change, the main check is that the solution still builds cleanly. Beyond that, a test should pin down three things. First, `getLocalIP` still returns the last address that passes its filter, as before. Second, loading the configurator config still yields the same values for each key. Third, saving a `ConfiguratorConfig` and reloading it round-trips all seven settings, and the saved file content is unchanged by the removal of the unused `OuterXml` call.